When a record is picked from the KATO directory through the "Область" (region) link on an address, the address's region and region code stay empty. The region should take the KATO record's name, and the region code should take its code, so the pick shows on the form.

Today Address.Assign casts the source to Address. If that cast fails, it falls back to base.Assign, which probably knows nothing about an sprKatoRec. A KATO record picked through the "Область" link therefore does not reach Region or RegionCode. The fix is a check at the top of Assign: if the source is an Spr.sprKatoRec, copy Name into Region and Code into RegionCode, raise DoPropertyChanged for Region, and return. The Address-copy path and the base fallback remain as they are for every other source. Handling it inside Assign fits how the picker already hands records to objects. The sibling classes (ITN, G50_OrgData, G47Item, G37, BranchDescription) get the same kind of override for their own directory records.

Only Region's change is raised. I should still check whether RegionCode is bound anywhere that needs its own notification. A test should assign an sprKatoRec with Code "750000000" and Name "Алматы" to G50_OrgData.Address and assert that Region becomes "Алматы".